The doc comment on the test rig's Run method is wrong. It says tests start as if the program has run once, and it mentions a firstRun option that Run does not take. It should describe the real starting state. The rig should also stop exposing its registry path and stubs folder, so tests cannot come to depend on them.

Rig.Run takes only an Action body. There is no firstRun parameter, yet its summary talks about one. It also says the settings and documents folder are set up as on a machine where the program has run once. I believe Run actually gives each test a fresh working folder with no settings and no documents folder, but I need to read its body to confirm that before I reword the summary to say so. A misleading comment here matters, because test authors will assume state that isn't there.

REGISTRY and Stubs are public, so any test could reach into the registry key or the stubs folder directly and skip what the rig is meant to manage. I want both private, and ANY already is. Narrowing their visibility is only safe if nothing outside Rig refers to Rig.REGISTRY or Rig.Stubs, so I'll search the test project for both first. If the build still succeeds, that search was complete. Behaviour stays the same, but a test that checks Run starts with no registry key and no documents folder would pin down what the new comment claims.